If a character dies inside a player sensor, the sensor reports it as lost, as it should. But after the character respawns somewhere else and dies again, that same sensor reports it lost a second time. A sensor should report a player lost only while it is actually tracking that player.

When a player enters the sensor, it subscribes onPlayerDeath to p.Death. The comment there says CheckExit removes that subscription and the death path does not. onPlayerDeath fires PlayerLost before the dead player leaves the set. It never unsubscribes, so the handler stays attached to the player after death. When the character respawns elsewhere and dies again, the old sensor's handler runs and raises PlayerLost for a player it no longer tracks. The fix is to have onPlayerDeath unsubscribe itself from player.Death at the start. I also need to update the comments at the subscription site and on the method so they describe what the code does. CheckExit keeps its own removal. If CheckExit runs after death, unsubscribing a handler that is no longer attached does nothing in C#, so the double removal is harmless.

I chose a self-unsubscribe over having every caller clean up. The sensor made the subscription, so the sensor should release it, and the handler itself is the one place every death passes through. A test should put a character in a sensor and kill it, checking PlayerLost fires once. It should then move the character away, send OnSpawned, run a few frames, kill it again, and check that the count is still one.